When a module is picked from the SAM library, its Voc, Isc, Vmp, Imp and Beta are read into the PV simulator model. On a PC whose regional settings use a comma as the decimal separator, such as German, these values come out wrong. A Voc of 37.5 can become 375, or the selection can fail. The fill factor, the temperature coefficients and the irradiance-corrected voltage are all derived from these values, so they are wrong as well. The library values should load the same way on every PC, whatever its locale.

When SelectedSamLib is not null, the current handler calls addDetailsToProfile. It then fills the PVSIMDeviceModel from SelectedSamLib.Voc, Isc, Vmp, Imp and Beta, each passed through Convert.ToDouble with no format provider. After that it computes FillFactor as (Imp·Vmp)/(Voc·Isc). It writes the same 100·Beta/Voc value into both βv and βp. It sets IrradianceCorrectionVoltage from Voc, scaled by a log term in IrradianceCorrectionE. Everything downstream rests on those five conversions.

The SAM library fields are probably strings taken from a data file that uses a dot for decimals. Convert.ToDouble without a provider parses with the current thread culture. Under a comma-decimal culture the dot is read as a group separator, so "37.5" becomes 375. A value the culture cannot parse throws instead. On an en-US machine nothing looks wrong, which is why the bug depends on the locale.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls and to add the System.Globalization using. That includes the repeated parses of Beta and Voc inside the βv, βp and irradiance-correction expressions, so the same string never gets read two different ways in one method. I considered setting the thread or application culture to invariant instead. I reject it because it would also change how numbers are shown and entered everywhere in the UI. That is a user-visible side effect far beyond this bug. I also considered switching to double.TryParse. That would change how bad data is handled, which is a separate decision, so I keep the existing Convert semantics and change only the culture.

Some edge cases remain. If a library entry ever held a comma-decimal value, the invariant parse would now treat the comma as a thousands separator and give a wrong, inflated number without any error. The data format should be confirmed as dot-decimal. A null string still converts to 0 as it did before. A Voc of 0 or a null Isc would still produce infinities or NaN in FillFactor and βv/βp. The culture change neither fixes nor worsens that. A leading minus sign on Beta parses correctly under the invariant culture.

Elsewhere, the rest of the project still needs a look for other places that read SAM library text, or other data-file numbers, without an explicit culture. The loader that fills SelectedSamLib is one example, as are any save paths that write numbers back with ToString(). A fix in this one method would be incomplete if the same pattern sits next door. Display formatting of the model values should stay culture-aware, and I will leave it as it is.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and select a SAM entry with dot-decimal strings, for example Voc "37", Isc "8.5", Vmp "30", Imp "8" and Beta "-0.12". It should then assert that Voc, Isc, Vmp and Imp match those numbers, that FillFactor is about 0.763, that βv and βp are both about -0.324, and that IrradianceCorrectionVoltage equals Voc when IrradianceCorrectionE is 1000. Running the same assertions under en-US confirms the result no longer depends on the locale.